The TLS certificate handshake message still serializes, sizes and parses the certificate chain through calls whose names are unclear (`sae`, `sbq`). It should use the certificate's raw DER data accessor and the chain's ordinary add operation, so the code reads clearly and matches the reworked certificate and collection APIs.

CertificateMessage2 handles the chain in three places. When writing, it takes each certificate's bytes through `sae()`, writes a three-byte big-endian length and then the bytes. The length calculation adds 3 plus `sae().Length` for each entry. When reading, it slices each entry out of the buffer, builds a `Certificate` from it and appends it with `chain.sbq`. The `Certificate` class now takes DER bytes in its constructor and keeps them as raw data, so I switch these call sites to `GetRawCertData()` and `chain.Add(...)`. I need to check that `Certificate` exposes `GetRawCertData` and that the chain collection has `Add`.

The wire format stays the same. Only the member names change, so the offsets and the 3-byte length prefixes are untouched. A round-trip test should encode a multi-certificate chain and decode it again. It should confirm that the computed `chainLength` equals the bytes written, and that every certificate comes back byte-identical and in order.